In the GakuTore test class, every test that opens the small-question entry screen (ComTokutenSyo) builds it by hand. Each one repeats the same reflection lookup of the form's private L_FX_SYOSETSUMON_GAKUTORE field, and the same teacher, class and unit code G4010. The copies have already drifted: one test keeps the field in a local and passes a new class object. I want that setup written once in a single place, so the tests read as behaviour rather than plumbing, and a later change to the field name or unit needs one edit.

Right now five tests in GakuToreTests each construct a ComTokutenSyo with an object initializer. They set L_FX_SYOSETSUMON_GAKUTORE by calling GetType(F_GakuTore).GetField with NonPublic Or Instance binding flags and reading its value from the open form. They also copy C_TCN and C_CL from the form and hard-code TangenCd "G4010". The 欠 save-and-reopen test differs a little. It stores the field value in a local L and uses it twice, and the second time it passes a freshly built CL made from ComDB.DBGlobal.G_DB, 先生, 組 and a zero menu number instead of f.C_CL.

The trouble is only duplication and noise. The reflection expression spans more than a line and hides what each test is about. If the private field is renamed, or the unit code changes, every copy has to be found and edited. A missed copy would fail at runtime as a null, not at compile time, because it goes through reflection.

I'll add one private shared helper on the test class. It takes the F_GakuTore and an optional CL that defaults to Nothing, and returns the configured ComTokutenSyo. Inside, it keeps the same reflection call and uses If(cl, f.C_CL), so the default case behaves exactly like the current code. The reopen case can then pass its own CL. I'm choosing an optional parameter over two helpers because only one test needs the override, and the default reads naturally at each call site. I'm also leaving the unit code fixed inside the helper, since every caller uses G4010 and there is no need yet for a parameter.

Edge cases are few. The coalescing If treats Nothing as "use the form's class", which matches every current use. No caller means to pass a null class on purpose. In the reopen test the old code reused the same L reference for both screens. The helper instead reads the field again each time. For the reopen, that should give the same object as long as the form does not replace the field between the two screens. In that test the only action between them is s.SaveData and a database assertion, and whether SaveData touches the field's value on the form still needs a look. The callers still wrap the result in Using, so disposal is unchanged.

Nothing outside this test file needs to change, because the helper only wraps existing public properties and the same private field. The reflection keeps depending on BindingFlags, which the file already uses. I'll put the helper near the other shared helpers, just before the first Fact, and give it a short Japanese doc comment that explains the G4010 default and the meaning of omitting cl.

For verification, the tests themselves are what pin the behaviour down. Their assertions stay the same: totals saved to the score sheet, read-only cells, the message-and-revert on bad values, 欠 stored as Ketsu "1" and shown again after reopening with a new CL, and all-欠 pupils saved as 欠. If they all still pass after the change, the helper builds the screen exactly as before. The reopen test in particular shows that the optional class override reaches C_CL.